The test for hold stocks calls the manager's hold-stock change handler directly. It never checks that the host's global event, a HoldStockChaneged method carried in the data field, really reaches that path. It should drive the change through the global event, as the host does, so that broken routing gets caught.

Right now the test builds a TestHost that answers GetAllPrivotecHoldStock with two holdings. It counts SecurityListChanged and reads GetSecurities. Then it calls manager.RecvHoldStockChaneged() itself and asserts one announcement. That skips the dispatch the host really uses. If the routing inside WidgetManager.RecvSyncGlobalEvent stopped mapping "HoldStockChaneged" to the handler, this test would still pass.

I want the test to pass a UTF-8 payload through the existing WithUtf8 helper into WidgetManager.RecvSyncGlobalEvent. The method name sits as a JSON string nested inside the "data" field, so the escaping has to match how the host double-encodes it. The method name keeps its odd spelling, because dispatch probably matches it exactly. The assertions stay the same: the two securities in host order, and exactly one announcement. That pins down both the routing and the single notification. The test name should say it is the global event that announces the change.